The scene-building code for the menu panels (play data, etc/settings and movie-reward) keeps its own private copies of two helpers: one that creates a menu panel prefab and one that creates a child object under a prefab. The same jobs are done by shared helpers elsewhere in the `Scenes` class. Having two copies under different names means they can drift apart and can clash as members of the one class. The panels should be built through the shared helpers, with the same objects, components, parenting and wired fields as today.

Right now this part of the `Scenes` partial class defines two private static helpers. `Panel(name, more)` calls `StandIn.Prefab` with `MenuPanel` first, followed by any extra types. `Part(prefab, name, types)` creates a prefab through `StandIn.Prefab` and parents it to the given prefab's transform with `SetParent(..., false)`. `LabelPrefab`, `PlayDataPanel`, `EtcPanel` and `MoviePanel` build all their children through `Part`. The panels are then wired with `AddTo<T>`, which sets serialized field names such as "bestScoreNumber", "nekoPlayCount", "volumuButton" and "rewardData".

The trouble is that `Scenes` is split across files. A helper for "make a child of a prefab" is general and belongs with the other shared construction helpers, not in the menu-panel file. The shared version is `PrefabChild`. Keeping a private `Part` beside it leaves two names for one operation. `Panel` is also generic and is probably wanted by other scene builders. If another part of the class declares `Panel` with the same signature, the two declarations collide at compile time. So I delete both local definitions and point every call site here at the shared ones.

I could keep `Part` as a thin wrapper that forwards to `PrefabChild`, which would leave the call sites untouched. That still leaves two names for one thing, and `Part` is vague next to `PrefabChild`. Renaming the calls is mechanical and keeps each panel builder reading the same way as the rest of the class. `Panel` keeps its name, so those call sites stay as they are and only its definition goes.

Before removing anything I need to confirm two things. First, that `PrefabChild` has the same semantics as `Part`: it forwards the `params Type[]` list to `StandIn.Prefab`, parents with `worldPositionStays` false, and returns the child. Callers rely on the returned object and call `GetComponent<Text>()`, `GetComponent<Image>()` or `GetComponent<Button>()` on it. If the shared version dropped the type list or set the parent differently, those lookups would return null or the layout would shift. Second, that some other part of the class still defines `Panel` and adds `MenuPanel` as the first component. `PlayDataPanel`, `EtcPanel` and `MoviePanel` all call `Panel(...)` and expect a `MenuPanel` on the root.

Edge cases are mostly about nesting and counts. In `MoviePanel`, "Reward" is a child of the button, not of the panel, so the helper must accept any prefab as parent. In `PlayDataPanel`, `nekoPlayCount` is built from `NekoKeys`, so it needs one `Text` child per key, named key + "PlayCount". Children that are created but never wired, such as "UserID" with `UserIDText` in `EtcPanel` and the "Text" child in `LabelPrefab`, must still be created, because later lookups may depend on them. Nothing else in these builders changes: field names, URLs, `Arts("Volume", 2)` and the `PresentData` category, count and reason stay as they are. Other call sites of `Part` in the rest of the class, if any remain, also need updating, or the build breaks once the definition is gone.

A test should build each of these panels and check four things. The root has `MenuPanel`. Each expected child exists by name under the right parent, including "Reward" under "MovieButton". Wired fields are non-null. The `nekoPlayCount` array length equals the number of `NekoKeys`. It should also assert that children keep identity local transforms, which pins down the `false` passed to `SetParent`.